Cells built for the new collection view need clean button wiring. Reused cell buttons can keep stale click listeners, and handlers usually want the clicked GameObject as a typed value. Firing an optional UnityEvent also means repeated null checks. Shared helpers should cover both cases.

The core extension classes can scale a canvas and make random ids, but they have nothing for buttons or events. Views that hand out cells through ICollectionViewDataSource.PrepareCellView get a GameObject and will probably wire a button inside it. If they call onClick.AddListener each time a cell is prepared, listeners pile up and one click fires many times. So I give Button an extension that swaps in a fresh ButtonClickedEvent and adds one listener. That listener passes self.gameObject cast with "as" to the class-constrained T. I replace the event instead of calling RemoveAllListeners so that persistent listeners set in the inspector are dropped too. A bad T gives null, not an exception, and callers should know that.

I also add InvokeIfNotNull on UnityEvent<T>. It returns whether the event fired, so callers holding an optional event don't repeat the null check. Tests should pin down that calling setOnClickAction twice leaves exactly one handler, that the handler gets the button's GameObject, and that a null event returns false and does not throw.